The main window's menu and window events are not all wired up. Exit does nothing, Software update has no action, and a video file passed on the command line at first launch is never opened. Exit should close the program normally. Software update should at least send the user to the support website. A file given at launch should open just as one handed over by a second launch does.

The main window's markup probably names handlers that the code-behind lacks: mainWindow_SizeChanged, mainWindow_Activated, mainWindow_ContentRendered, MenuItemFile_Click, miAppEnd_Click and SoftwareUpdate_Click. Without them the view cannot be built. Some of them need no work. The slider already follows size changes through MainWindowView_SizeChanged, activation needs nothing, and each File menu item has its own handler. Those three stay empty with a comment saying why.

The others do real work. Exit calls this.Close(), so the existing mainWindow_Closing and mainWindow_Closed run and shutdown goes the usual way. There is no update service, so SoftwareUpdate_Click just calls the support-website handler that shows the site, probably BellerioWebsite_Click. The startup code fills MainWindowView.initialFileList from the launch arguments. I open the first entry in ContentRendered rather than the constructor, because at that point the window and its hosted render surface exist. I go through ReceiveMessage, the same path a file from WM_COPYDATA takes, instead of writing a second loader. An empty list does nothing, and I read only index 0.

A test should check three things. Launching with a file argument opens it once the window shows. Exit runs the close handlers. Software update opens the support page.